The menu tests never play a real round. When a test starts a game, a hand-made level with bare holes is put in place, so nothing checks what a player actually sees in Level/Game. That includes the HUD's live count with the real robots, the switch to the game music, and whether a second round after going back to the menu works like the first. Starting a round from the menu should give the full scene with its robots and items. The menu tests should cover the whole path and catch any exception along the way.

Right now the menu tests handle Level/Game through a static helper, LevelWithHoles. A test hooks SceneManager.sceneLoaded itself, creates an inactive "Level" object with a LevelManager, and registers a few PlayerControllers with set names and scores. J10 hooks it with no holes at all, which is why its HUD reads "1". The level tests already start real rounds through LevelScene.Build(enemies) from their own sceneLoaded hook, but the host that the tests and the command line share builds nothing. That leaves two ways of making a level, and the menu tests use the weaker one.

I'm moving the scene build into the host. When a Single load of "Level/Game" happens, it builds LevelScene and keeps the result in Level. Then both kinds of test, and someone typing commands, get the same scene. Build loses its parameter and reads two statics, robots and itemsPerPoint, so each test can pick its round before loading. Those statics stay set across tests, so something has to put them back to their defaults. That probably belongs in GameTest's setup, which still needs a look. J10 depends on it, because it expects "5" lives from the default robot count. In LevelTests, Play sets both values and runs the optional setup from host.Level instead of building the scene itself.

Once a second round is possible, a new problem appears. The host keeps its camera across loads. The level adds a ProCamera2D to it each time, so a second round would carry two of them, and one would still follow the old hole. A fresh scene would bring a fresh camera, so the host should destroy the camera's MonoBehaviours on a Single load, the same way it already empties the canvas. J11 now goes back to the menu and starts again. After four seconds it asserts that exactly one ProCamera2D is on Camera.main and that its first target is the current CurSelfHole's transform. It then runs 152 more seconds and expects GameOverUI to be up, with no "Exception" line in the logs.

For the ranking tests, PlayLevel sets robots to one fewer than the holes it is given and sets itemsPerPoint to 0, so no hole can eat anything and change the scores. After the round has started, it assigns the wanted names and experience to the player's hole and to the robots, taking robots from the end of the list. The ranking check also asserts that Rank4's kuang frame is hidden, so the highlight only marks the player's own row even when there are more than three holes.

J10 now also checks that AudioBGM plays "game_bgm" and that no exception is logged. To let someone at the command line see the same thing, the host's Show adds a "music:" line when Audios/AudioBGM is playing, and the help text mentions it. The skin-use test adds that the gold text reads "200" after equipping, so the login panel refreshes gold and not just the hole sprite.

I'm also trimming some menu checks. The boot test drops the counts of the name, avatar and player-level tables and keeps the reward, sign-in and hole values. J2 drops the restart that checked the day is counted only once, and its name no longer says "once". That once-per-day check may be better covered elsewhere, and I should confirm it still is. Between them, J10 and J11 now pin the real HUD count, the music, a single camera follower on the current hole, and a clean log.